Signing out of the admin pages doesn't really sign the administrator out. After clicking the logout link, the admin pages still open as if still signed in. Logout should end the admin session and send the user back to the login page. The reseller area has the same problem.

The admin master page's LinkButton2_Click clears Session["Admin"] and Session["SchoolID"], then redirects to ~/Login.aspx. The signed-in administrator, though, is carried in Session["username"], so that value survives. Other session values such as LevelID also stay. Any later admin page therefore still sees a user and serves content. The reseller master page has the same flaw: it clears "Admin" instead of Customer_ID, which is what identifies the reseller. I'll clear the key that identifies the user, username for admins and Customer_ID for resellers, rather than calling Session.Abandon or clearing every key. That keeps the change narrow. Whether leftover keys like LevelID matter once username is gone still needs a look.

For the test, I'll extend the existing admin sign-in test so it ends by posting LinkButton2 from /Admin/Default.aspx. Reopening that page should then land on a URL containing /Login.aspx. This pins down that the auth check redirects once username is cleared.